In HallUI, the code that finds which cities have NPC plots and which NPCs to show is hard to read. The lookups use one-letter and generic names such as `n`, `dic` and `t`, and the NPC spawn loop keeps temporaries that are used only once. This is one part of a wider readability pass across the UI and AI code. The wanted result is the same behaviour as now, with names that say what each value holds and fewer throwaway locals. This makes later edits to the city and NPC logic less error-prone.

In two places the current code loops over plots. For plots of type 3 or 4 it fetches an NPC with `GameManager.Instance.GetNPC(p.triggerId)` into a variable named `n`, then collects that NPC's `cityId` into `ids`, skipping any already present. Further down, the NPC-opening section builds `dic`, which groups type 3/4 plots by `triggerId`, and stores `GetNPCs()` in `npcs`. For each NPC that has plots, or whose `type` is 1, it spawns `npcItem` into `npcContent` via `t` and then fetches `NpcItem` from it. Nothing is broken. The names just hide intent: `n` reads like a count, and `dic` gives no hint what it is keyed by.

I'm limiting this to renames and inlining so the behaviour stays identical. `n` becomes `npc` in both city-collection loops. `dic` becomes `plotsByNpc`. The `npcs` and `t` locals fold into the `foreach` header and a chained `Spawn(...).GetComponent<NpcItem>()`. I'm not merging the two near-duplicate city loops into a helper. That would be a structural change, and this pass is only about naming. The `npc` name in the outer loops doesn't clash with the later `foreach (var npc ...)`, because each sits in its own scope, though I still need to confirm the compiler agrees.

Several things stay as they are. `SetNPC` still gets `plot?[0]`, so only the first plot per NPC is attached and a null plot still means plain dialog. The existing comments stay. There is nothing new to test. Existing hall screen behaviour, with the same cities listed and the same NPC items spawned, is the check, along with a clean compile.